In the e-mail account management view model, the dialog code that warns before deleting an account, or that no account is selected, stores the dialog's body text in a local variable named `headerText`. That name is misleading. The value is the message body, and the header is a separate `caption` variable. Anyone reading or changing these dialogs could easily mix up the two strings or pass them in the wrong order to the message box. Please rename the variable so it clearly describes the dialog body. The dialogs should look and behave exactly as they do now.

In `DeleteEMailAccount` and in the edit handler below it, each dialog builds four locals. One is a string fetched from `Translations` with a key ending in `.Text`, one is `caption`, and then there are a `MessageBoxButton` and a `MessageBoxImage`. All four go to `MessageBox.Show`. The first string is named `headerText`, even though it is the body text and holds the first argument of `MessageBox.Show`, while `caption` holds the window title. The name contradicts both the translation key it reads and the parameter it fills. That makes a future swap of the two strings likely and hard to spot.

I'm renaming it to `messageBoxText`, which matches the first parameter of `MessageBox.Show`. There are three places to change: the confirm-delete branch, the delete branch's no-selection warning, and the edit branch's no-selection warning. In each one I rename both the declaration and its single use in `MessageBox.Show`. I'm keeping the explicit locals rather than inlining the strings into the call, because the named button and icon variables follow the same style and inlining would make this a larger edit. Pulling the repeated no-selection dialog into a helper is also tempting, but the two branches use different captions, and that refactor goes beyond a naming fix.

Behavior stays the same. The translation keys, the caption keys, the button kinds, the icons, the check for a `MessageBoxResult.Yes` result, and the delete-then-reload step all stay as they are. Other methods in the file might use the same name for a dialog body, so they still need a quick look. No test needs to change, since a local rename can't change output. The project just has to compile, which confirms every use was updated.